In a metric CMU wall design, choosing a mechanical masonry screw anchor in the masonry anchor selector gives wrong utilizations. The catalogue row's lengths and areas arrive in mm and mm², but its steel and pullout forces stay in lb, while the masonry engine reads a metric design's forces in kN. Calculate all already gets this right, so the two paths disagree. A screw picked in the selector of a metric wall should give the same tension and shear utilizations as its imperial twin, for example the PBM-S3 1/2 in. at hnom 3.25 in. in the CMU template.

When the selector loads a size's rows, it copies them with ToObservableCollectionFromList. For a metric design that copy turns lengths and areas into mm and mm², but it does not touch Nsa, Vsa, VsaEq, NpUncr, NpCr or NpEq, because their quantity, LengthThin, is not one it converts. The engine then reads those pound values as kilonewtons, so a metric wall's steel and pullout capacities come out far too large. AnchorCalculateAllViewModel already handles this with a private static ForcesInKilonewtons that it runs over each row. The selector has no such step.

I could teach ToObservableCollectionFromList to convert forces. It is a shared copier, though, and other callers probably depend on its current mapping, so changing it is a wider risk than I want. Instead I move ForcesInKilonewtons into the extension methods as an extension on AnchorSizeAdditionalPropertiesForMechanicalAnchors. Calculate all then calls it as row.ForcesInKilonewtons(), and the selector's loader calls it on each row only when Globals.Default.ToCurrentDesignUnit is 2. That leaves one conversion shared by both paths. The loader's collection can be null, so the call goes through a null-conditional, and imperial designs stay untouched.

The test needs a selector without the WPF screen. The fixture builds one as an uninitialized object. It sets the base Logger by reflection and sets the static _anchorRepository. It takes SelectedMethod from the open MasonryCMUWall, and fills Anchors from GetMechanicalAnchorsForMasonry, mapped to AnchorFamily. It then invokes InitializeMessanger, empties previousSelectedAnchorSize and sets _isInitialLoad. It skips the gallery pictures, because System.Drawing cannot draw in the test run.

The test is a theory over units 1 and 2. It loads the CMU template or its metric twin under N 700 lb and V (250, -400) lb, or the same loads in kN. It picks family 102 at size "1/2" and sets SelectedHnom to 3.25 in. (82.55 mm). It then sends the matching catalogue row on the "SelectedHnom" message, as the embedment picker would. Both units must give 43.89 % tension (pullout) and 14.40 % shear (crushing), rounded to two places.